In several controllers, the code that reads the five word-category settings (antonyms, English–German, English–Japanese, Japanese–English, synonyms) stores each result in a variable named flag1 through flag5, or flag and flag2 through flag5. That makes the all-off checks and counting logic hard to read and easy to get wrong. The locals should say which setting each one holds. Behaviour must stay exactly the same.

In the word-detail pop-up controller, after dismissing itself, the code reads CATEGORY_SETTING_ANTO, _ENDE, _ENJP, _JPEN and _SYNO, each defaulting to true, into flag1..flag5. If all five are false, it disables CategoryEnable for EnumCategory.Word and, when the category-selection screen is open, touches the word row. The numbered names hide which flag is which. A reader has to look back at the key strings to confirm the condition covers all five. I'll rename them anto, ende, enjp, jpen and syno, matching the suffix of each key. I'm choosing that over an array or a helper loop because a rename leaves the control flow and the keys untouched, so there is no risk to behaviour.

The same five reads appear in ReportCardController, where the flags are counted into num8, and in PartSelectCategoryRecordController, where all five are switched back on if every one is off. Those get the same names so the three places read alike. Only local names change: the key strings, the default of true, and the conditions stay the same. The existing behaviour is what a test should pin down. With all five off, the pop-up disables the word category. With any one on, it does not. The report-card count runs from 0 to 5.